The API controller's endpoints return JSON built from small generic wrapper types with single-letter, unclear names (f, d, e, g, h). The property names clients receive come from those types, not from what each value means, so it is hard to tell success flags, messages, payloads and daily-report figures apart without reading the server code. Every response should use clear, self-describing field names: success, message, and entity where data is returned, and named fields for the daily report's opening, closing, max, min and currency. The values each endpoint returns should not change.

Each action in this controller ends with Json(...) wrapped around one of several positional generic types. TestConnection uses f<string>; most success and failure paths use d<bool, string>; the label list uses e<bool, string, List<LablePriceViewModel>>; the price lookups use g<bool, X, string>, with the payload in the middle slot; and the daily report nests an h<double, double, double, double, string> inside an e. The serialized key names therefore depend on whatever properties those wrapper types declare. The names give no hint of meaning, so a caller has to know that the second slot of g is the data while the third slot of e is the data.

The cause is not any one endpoint. Meaning is carried by argument position and never by name. The g and e types also order their fields differently, so two endpoints that both return "flag, message, payload" build it through different wrappers with the payload in different positions. I want one vocabulary across the controller: success for the boolean, message for the text, entity for the payload.

One option is to keep generic wrappers and just give their properties better names. That still leaves several arities and orderings to choose between at each call site, and the daily report would still be five positional doubles and a string. Anonymous objects at each return let every response name its own fields inline, with nothing extra to maintain. This is an IHttpActionResult controller, so Json accepts an anonymous type without trouble. For the report I build a named object with initialPrice, closingPrice, max, min and currency, and put it under entity. TestConnection becomes an object with just message. In RemoveExtraPrices the interpolated $"ok" turns into a plain "ok".

I have to keep each response's values exactly as they are now. That covers the same boolean, the same Persian message text, and the same payload object, including the failure branches of the price lookups that currently send an empty string as the payload, so those still return entity = "". The catch blocks and the expired-token branches keep their current messages, including returning ex.Message where they already do. I only change the shape and the key names. The channel messages sent through BotApi stay untouched. Key casing is something to check: the anonymous properties are lowercase, but if the project's JSON formatter applies a naming convention, the output could differ. I need to look at the formatter configuration.

This is a breaking change in the wire format for every client that reads these endpoints, so the consumers need a look and probably an update alongside it. Other controllers or helpers that still use f, d, e, g or h should probably move to the same names so the API stays consistent. Once nothing references those wrapper types, they can be considered for removal.

A test should call representative endpoints and assert the exact JSON keys. TestConnection should return message "Ok". A plain success or failure should return success and message. The label list and the price lookups should include entity, with entity as an empty string on the price lookups' non-exception failure paths. The daily report should nest initialPrice, closingPrice, max, min and currency under entity. It should also check that the boolean and message values match what each branch returned before the renaming.